In the beam attack ability, the array that holds the pooled hit-impact effects has a vague name, `effect`. Every use of it reads like a single effect even though it is an array of five slots, one per beam. That makes the spawn, positioning, hiding and despawn logic harder to follow next to the `beams` array. I want the field renamed so its purpose is obvious at a glance, and every reference and comment updated to match. This is a readability cleanup across the project, so runtime behaviour must not change at all.

Right now BeamAttack keeps a private `Transform[] effect = new Transform[5]` beside the `beams` line renderers. In Update, a slot that is still null gets filled by spawning "InfernoTower_BeamHit" from the "main" pool at the target. Each frame the slot is moved to the particle hit point and activated if it is inactive. Slots from `targets.Count` up to `beams.Length` are hidden. OnDisable despawns each non-null entry back to the pool, when the pool still exists, and clears it. A later method hides every non-null entry. The singular name hides the fact that this is a per-beam collection, and it also sits next to a comment that talks about "effect holds 5 slots".

I'm going with `hitEffects`. It is plural, matches `beams`, and says what the effects represent: beam impacts, not the beams themselves. I considered a more generic name like `effects`, but the beam itself is a visual effect too, so "hit" is what clears up the ambiguity. I also considered folding beams and effects into one struct per slot. That would change the structure, not just the name, and this is a naming pass, so I'm keeping the array as it is.

Every reference has to move together. That covers the null check and spawn in Update, the position assignment, the activeSelf check and activation, the hide loop for unused beams, the loop bounds and despawn in OnDisable, and the final hide loop. The explanatory comment about pooling per beam slot should name `hitEffects`, so the note about more than five beams overflowing it still matches the code. Because the field is private, nothing outside the class should break. I'll still grep for any reflection or serialized-name use. It isn't marked serialized, so Unity probably holds no saved data under the old name. The same cleanup pass renames vague locals in other scripts, such as the editor spawner, the hero altar panel and the clan panel, but those are independent of this one.

There is nothing new to test in terms of behaviour, so a check only needs to show the rename is inert. The five-slot size stays. Effects spawn lazily per active beam, follow the hit point, are hidden for slots beyond the current target count, and go back to the pool on disable so they respawn on the next Update. A quick play session with the tower attacking several targets, then being disabled and re-enabled, should look identical to before.